Closing one of our dialogs can report its result more than once. In one button branch, RequestClose fires twice: first without parameters, then with them. Cancelling the token passed to a dialog also still tries to close that dialog after it is already gone. Each close should be reported exactly once, with its full result, so callers don't get duplicate or incomplete close notifications.

In OnDialogOpened the view model calls CancellationToken.Register(() => CloseDialog(string.Empty)) and discards the returned registration. Nothing ever unregisters it. If the caller's token is cancelled after the dialog has closed, CloseDialog runs again and raises another RequestClose with ButtonResult.None. The token source probably also keeps the view model alive through that callback. I'll store the registration in a _cancellationRegistration field and dispose it in OnDialogClosed, beside the existing _backDispatcherTimer?.Stop(). I prefer this to an "already closed" flag checked in CloseDialog because it also releases the callback. Disposing a default CancellationTokenRegistration is a no-op, so the case where no token was supplied, or the parameters were absent, needs no special handling.

The second problem is inside CloseDialog. In the branch that maps the parameter to a ButtonResult through the switch, the code calls RaiseRequestClose(new DialogResult(result)) right away, and the existing comment says RequestClose is raised again further down with parameters. I'll drop that early call and leave the later raise as the only one. I should confirm that the later raise really covers this branch and carries the same result. Tests should pin down two things: pressing a mapped button raises RequestClose exactly once, with parameters; and cancelling the token after OnDialogClosed raises nothing.